The heading-change value in the flight tracking is wrong when the heading wraps around 0/360 degrees. A small turn across north shows up as a change of nearly 360 degrees. It should report the shorter angle between the old and new heading, so that turn detection sees real turns.

Right now, once cls_flugwinkel_alt is no longer NaN, cls_Winkel_Delta is the absolute difference between the previous and current cls_flugwinkel. That is plain subtraction with no wrap handling. Suppose the previous heading sits just below 360 and the new one just above 0. The delta comes out close to 360, though the object barely turned. Anything that compares this delta against a threshold will see a huge turn.

I assume TargetData.Winkel returns degrees in a 0–360 range, which makes 180 the right fold point. If the absolute difference is more than 180, I replace it with 360 minus that difference. That keeps the result between 0 and 180 without needing modulo arithmetic. The existing NaN guard on the first sample stays as it is. The same calculation exists in a sibling tracker class, and it needs the identical fold.

Tests should cover these cases. A move from 350 to 10 gives 20. A move from 10 to 350 also gives 20. 90 to 270 stays 180. The first sample leaves the delta untouched.